The test classes for play, navigation and online each keep their own private copy of the code that wires the PlayGroundScreen prefab. The copies have drifted: one sets the guide hand sizes and the daily dialog buttons, and another leaves some of those out. The same is true of the helpers that find the current screen's grid, click a grid item, and read a screen's serialized part. I want one shared version that every test class uses, so that all tests run against the same wired board and a fix to the wiring reaches all of them.

Right now PlayTests has four private statics besides its own level helpers. WireBoard loads the PlayGroundScreen prefab and fills in what the editor would normally set: the CharButton prefab on the pool, m_AnswerCharPrefab, m_GuideHandSize, a VerticalLayoutGroup on m_AnswerContainer, the solution sprites, an Image and AY_Button on m_SolutionButton, a ParticleSystem on m_RevealLetterParticle, a hidden m_StuckPrompt, and AY_Buttons on the FinishDailyDialog's home and new-daily buttons. Part reads a private PlayGroundScreen field by reflection and returns it as a GameObject. Grid and ClickItem find the grid view and send one of its items a pointer click. NavigationTests and OnlineTests each have their own WireBoard with less in it, going by their comments, and NavigationTests has its own Grid and ClickItem as well.

The duplication is the real problem. A test class that calls a thinner WireBoard runs against a differently wired prefab. Because these are loaded resources, the order the tests run in probably decides what state the prefab is in. Parallelization is already turned off for the assembly, but the tests still share one prefab, so the wiring should be the same whichever class gets there first.

I'll put all of it on the existing static Harness class as public members: WireBoard, Part, Grid and ClickItem. The fullest version is the one in PlayTests, so that body moves over. Part only ever takes PlayGroundScreen now, and the obvious move is to keep that signature. But WireBoard also reaches into a private field of CoreController (m_AnswerContainer) and of FinishDailyDialog (the two button fields), each through its own cast. So I'll make Part take an object and use the owner's runtime type. It still returns the field itself when it is a GameObject, and the component's gameObject otherwise. I'll add a small private SetField in the same style for the value assignments. That lets WireBoard read the same way for every owner. Harness will need using directives for SYVORIX (for the game types) and UnityEngine.EventSystems (for ClickItem).

There is an edge case with using the runtime type. GetType().GetField with NonPublic | Instance does not find private fields of base classes. The fields used today are declared on PlayGroundScreen, CoreController and FinishDailyDialog, so this should be fine. Another edge case is that calling WireBoard more than once adds components again to the same prefab objects. That already happens with each class's copy, and I'm not changing it here.

In PlayTests, every call becomes Harness.Part, Harness.WireBoard, Harness.Grid and Harness.ClickItem, and the private copies go. PlayTests might not use the Private flags field any more. It probably still does for other reflection in the file, so I'll check before deciding whether to drop it. NavigationTests and OnlineTests swap to the shared calls in the same way and lose their local copies. Their now-unused BindingFlags variables and usings need a look too.

Nothing new gets tested here. The check is that the existing tests behave as before. That includes the hint and solution button states read through Part, the stuck prompt lookup, and the pack and level navigation through the grid. Navigation and online should still pass now that they get the fuller wiring, including the guide hand sizes navigation didn't set before and the daily dialog buttons they didn't set before. If any of them break, it is because they were relying on the thinner wiring, and I'd want to understand why.